In the annual plan, when I add weeks, edit them, then open the generation page and save the shown weeks, a newly added week can vanish after saving. Every week I entered and edited should still be there afterwards and should appear in the printout.

Right now DeleteItemAsync branches on SyncStatus. A row still marked Created, one the server has never had, is hard-deleted through _database.DeleteAsync. Any other row is flagged IsDeleted, marked SyncStatus.Deleted and updated. Saving a generated annual plan over the stored weeks probably deletes the existing rows and then updates the same rows. For a Created week the row is already physically gone, so that later update probably finds nothing to write and the week is lost. A week that has been synced survives, because its row is only soft-deleted and the update brings it back.

The simplest fix is to soft-delete every row, whatever its status, so a later update of the same row always has something to bring back. The cost is that deleted local-only rows stay in the table as Deleted until a push. The push path probably needs a look to confirm it handles a Deleted row the server never had. LastUpdate still gets bumped. A test should add two weeks, edit one, save the generated plan, and then assert that both weeks 1 and 2 are stored and printed.